The helper that reads a text file from inside the package archive has a name suggesting it is tied to hash sourcing. It is really used to read the manifest text. Give it a name that says what it does, so the verification path is easier to follow and review.

The verification method opens the package and reads "CSXS/manifest.xml" to check that the manifest names this product at exactly PackageVersion before it goes on to signature verification. It gets that text through a private static helper called FileTextFromHashSource. The helper just opens the zip with ZipFile.OpenRead and returns the named entry's text. Nothing about it is specific to hashing, so the name points a reader at the wrong concern when they trace the manifest check.

I'm renaming it to ReadPackageText, which says it reads text out of the package and matches the nearby ReadManifestText. The signature and body stay the same, so behaviour shouldn't change. Because the helper is private, the manifest call is probably its only caller, but I'll search the file for other uses of the old name before I build. No new test is needed. The existing tests for a wrong product or version, which should still throw InstallException with code 3, should pass unchanged.